The constant holders are being reorganized, and SceneLoader still reads the main-menu and wheel-of-fortune scene names from fields on Constants that are going away. Scene loading should keep sending players to the same main menu and wheel scenes, and the main-menu check should keep reporting correctly.

SceneLoader uses scene names in three places. The path that drops the online game and returns to the menu sets sceneToLoad to Constants.MAIN_SCENE. The wheel-of-fortune path sets sceneToLoad to Constants.WHEEL_FORTUNE_SCENE and then starts ShowingGameCoroutine. IsMainMenuLoaded compares Application.loadedLevelName against Constants.MAIN_SCENE. With Constants rewritten as a general holder for events, preferences and shop ids, I want scene names to come from SCENE_MAIN and SCENE_WHEEL. These probably sit with the loader itself, so a scene name lives next to the code that loads it. I am not adding new entries to Constants.

The values must match the old strings exactly. Otherwise the menu or wheel load will target a missing scene, and IsMainMenuLoaded will quietly return false while the menu is open. Other scripts that still use Constants.MAIN_SCENE or Constants.WHEEL_FORTUNE_SCENE need a look too. A test should confirm that returning to the menu makes IsMainMenuLoaded true and that the wheel path loads the wheel scene.